At quit time, the code that writes the model state JSON to the path after the -proofState command-line argument stores the argument's position in a variable named `each`. The name says nothing about what the value is, which makes this small piece harder to read and review. Rename it so the name states what it holds, with no change in behaviour.

The quit-time handler reads Environment.GetCommandLineArgs and looks up "-proofState" with Array.IndexOf. It keeps the result in `each`, a name that suggests a loop variable. The value is then checked to be zero or more and to have a following argument. If testedModel is not null, the JSON of testedModel.State is written to arguments[each + 1]. The logic is fine; the name is the problem. I'll rename it to proofStateIndex. This matches the clean-up going on elsewhere, where misleading names such as enemyPressure, cachedPath and isEnemyTerritory get names that say what the value means.

This is a pure rename, so the condition stays exactly as it is. That covers testedModel not being null, the index being zero or more, and index + 1 being less than arguments.Length. The write target is unchanged too. All three uses of the name have to change together, or it will not compile. A test needs to pin down that launching with -proofState followed by a path still writes the state JSON there. It also needs to show that a trailing -proofState with no path still writes nothing.